When a client registers a disconnect or session-message callback a second time for the same sensor handle, the earlier callback stays subscribed and keeps firing, and it can no longer be removed. Re-registering should replace the previous callback so only the newest one is invoked.

The registration functions for vsx_OnDisconnect and vsx_OnSessionMessageReceived read the VsxSystemHandle from the native pointer. They then add the delegate from CallbackHelperConnection.Register or CallbackHelperSessionMessageReceived.Register to the sensor event. The helpers keep one delegate per handle. A second Register for the same handle replaces the table entry, but the old delegate is still attached to the event. After that nothing can reach the old delegate, so both callbacks fire and a later deregistration leaves the stale one attached. The device-status path has the same flaw and is being fixed the same way.

My fix is to unsubscribe whatever Deregister returns for the handle before subscribing the new delegate. I'm assuming Deregister drops the table entry and returns the stored delegate, or null when there is none. Removing null from a C# event is a no-op, so the first registration still works. A test should register twice on one handle and check that a single event invokes only the second callback, once. It should also check that deregistering afterwards leaves no callback firing. I probably need to check the other callback registration sites for the same pattern.